Updating a user fails whenever the vertical-access check for an active user group runs, because the lookup against the corporate group table errors out in SQL. The check should run cleanly for both the updating user and the record's creator, so that users with vertical access can update.

When the first entry of `UserGroup` is active and not deleted, the update path queries `IsVerticalAccess` to decide whether to throw the "You do not have access rights" exception. The query is malformed in two ways. The table name is written as `Corporate Group` with a space, so SQL reads it as table `Corporate` with alias `Group`, which is a reserved word. The filter is `EntryID = ` followed by two ids joined by `Utils.SepComa2Space`, probably ", ", which is not a valid equality. So `GetDTAsync` fails before the access decision is ever made. The trailing `OTWB.B(1492969)` fragment is unclear to me, so I leave it as it is.

I'll bracket the name as `[CorporateGroup]` and turn the filter into `EntryID in (...)` around the two ids. Both `model.UpdatedBy` and `RetModel.CreatedBy` stay in the lookup. If the two ids are equal, `IN` still works. A test should confirm that the query executes for an active group. It should also confirm the exception is thrown when no row comes back or when `IsVerticalAccess` reads "0".